Bill lines sent to QuickBooks break on machines whose regional settings use a comma as the decimal separator. Quantity, cost and amount come out like "12,50" instead of "12.50", and QuickBooks rejects or misreads them. These values must always be written with a period as the decimal separator, whatever the server's or user's locale.

Right now the bill line builder calls ToString("0.00") on billItem.Quantity, UnitCost and TotalCost with no format provider. That picks up the current thread culture. On a German or French system the "0.00" pattern still prints the culture's decimal separator, so the Quantity, Cost and Amount elements carry a comma. QuickBooks expects invariant numbers, so the request fails or the value is parsed wrong. The fix is to pass CultureInfo.InvariantCulture to each of those calls, keep the existing two-decimal format and the greater-than-zero guards, and add the System.Globalization using. I am not forcing the thread culture globally. That would affect UI formatting elsewhere, and it hides the intent at the point where the value is serialized.

The same pattern exists in the purchase order, item, and invoice builders. The invoice response parsing also uses decimal.TryParse without a culture, so those get the same treatment. Other QuickBooks builders probably need a look too. A test should run the bill line builder under a comma culture such as de-DE and check that Quantity, Cost and Amount read "12.50"-style text. It should also check that zero values still produce no element.